Objects of this type compare equal by value but hash by reference, so two equal instances can land in different buckets. Dictionaries and hash sets then fail to find or deduplicate them. Hashing should agree with equality so hash-based collections treat equal objects as matches.

Right now GetHashCode just returns base.GetHashCode(), which is the reference-based hash. The doc comment itself admits that equality is by value. That breaks the contract that equal objects must produce equal hashes, so lookups in Dictionary or HashSet miss logically equal keys. The fix is to build a value hash from the fields that equality probably relies on: the device ID under DeviceAddress.deviceAddress, and SiteAddress.name. I combine them in the usual 17/31 pattern inside unchecked so overflow wraps. I'm not hashing whole sub-objects, because their own hashes may still be by reference.

Either DeviceAddress or SiteAddress can be null, and so can the ID or name. A small null-tolerant helper maps a null value to 0 and skips the absent parts. I still need to check that Equals really compares exactly these fields. If it ignores one of them, equal objects would hash differently again. DeviceAddress.deviceAddress is assumed non-null whenever DeviceAddress is set, and that assumption needs confirming. A test should build two distinct but equal instances, assert their hashes match, and check that one finds the other in a HashSet. It should also cover the null cases.